The expedition debug menu no longer builds. Its actions that take away stars, energy, dynamite, or all of the player's energy call the resource manager's spend method without saying where the spend comes from. The scene-launch action also still points at the old test game state. Testers need these debug actions to keep working while expedition resource spending is being reworked. Spends made from the debug menu should be clearly marked as debug spends so they can be told apart from real gameplay spends. The scene launch should open the real expedition game state.

The debug menu in UI.Common.DebugMenu currently calls ResourcesManager.SpendResource on the ExpeditionModel with only a resource type and an amount. That applies to Stars with 1, Energy with 5, Dynamite with 1, and Energy with the full value from Energy.GetCurrent(). The spend method probably now takes a third argument saying what the spend was for. Without it, these calls fail. I want each one to pass the plain string "debug". That way anything downstream, such as analytics or logging, can filter out debug spends. I don't want to invent a separate path that skips the source.

RemoveAllEnergy needs a little care. It reads the model through a null-conditional, and it reads model.ResourcesManager.Energy.GetCurrent() inside the call. That argument is only evaluated when model is not null, so passing the extra string changes nothing there. I keep the null-conditional calls as they are, so the menu still does nothing when no expedition model is loaded.

The scene-launch action builds a TestGameState from GameSession and the model, then wraps it in a LevelLoaderState. It should build an ExpeditionsGameState with the same two arguments instead. I leave the loader arguments alone: the loading UI path, the "TestScene" name, and both true flags. I should check that ExpeditionsGameState accepts that constructor shape, and that nothing else still needs TestGameState. Other debug-menu code, such as the analytics toggle, is being renamed to BGSEventDispatcher in the same sweep. A quick test is to open the debug menu with an expedition loaded. Removing a star, some energy, all energy, or dynamite should lower each count by the expected amount and tag the spend "debug". The scene launch should reach the expedition state.